The colour and object-value parameters for objects 14 and 15 are declared with parameter types that disagree across the product database, even though they describe the same settings. In this file, the R/G/B channels and the 0..63 value are typed `State`. The two-value selectors are typed `UnSigned` even though they use enum variables, and the two-byte value is typed `Float`. Other products use `UnSigned`, `ObjectRef`, `PT_Text` or `Enum` for the same entries. Each of these settings should carry one consistent type everywhere, so that tools reading the database treat them the same way for every product.

Each parameter class in this group builds itself in its private constructor with a single `Initialize` call. That call passes, among other things, an explicit `ParameterType`. Here, `Par_Vo1478` (630, "Text_Valueforobject14G"), `Par_Vo1479` (631, "Text_Valueforobject14B") and `Par_Vo1480` (629, range 63) all pass `ParameterType.State`. `Par_Vo1481` and the two 632 entries, `Par_Vo1483` and `Par_Vo1484`, pass `ParameterType.UnSigned`, even though the comments and variables describe them as enum selections. `Par_Vo1482`, the only entry with a 2 in the third position and 65535 in the fourth, passes `ParameterType.Float`.

The problem is not in any single value. It is that the same logical settings are typed differently from product to product. The sibling files show the same pattern under other numbers. Par_Vo315 to Par_Vo320 use `UnSigned`, `Enum` and `Float`. Par_Vo1644 to Par_Vo1646 use `ObjectRef`. Par_Vo647 to Par_Vo649 use `PT_Text`. Anything that groups or renders parameters by type will therefore handle "Text_Valueforobject14R/G/B" and "Text_Valueforobject14/15" differently depending on which product it loads.

The target scheme follows the shape of each entry:
- The plain byte values become `V_CONST`. These are the 0..255 colour channels and the 0..63 value.
- The entries whose variable is an enum become `ENUM`. These are the 629 entry with range 7 and default 1, and the two 632 entries with range 1.
- The two-byte 0..65535 entry becomes `V_FLOAT`.

Every other argument stays as it is, including the numbers, bounds, defaults, text keys and variable factories, so only the type changes. I could instead remap types inside `Initialize`, or infer them from the variable. But the type is a literal at every call site across many generated-looking files. Changing it there keeps each class self-describing and avoids hidden conversion logic that would affect unrelated parameters.

Some edge cases need care:
- `Par_Vo1481` and the 632 pair have small ranges (7 and 1), but their variables are enums, so `ENUM` fits them rather than `V_CONST`. I should not decide purely by range.
- `Par_Vo1482` shares first argument 629 and its text key with `Par_Vo1480` and `Par_Vo1481`. It stays apart only through the parameter-29 visibility rules, so it must keep its own type, not inherit one from its siblings.
- The comment on `Par_Vo1481` still names `ParameterType.UnSigned`. The comment on `Par_Vo1482` mentions `ParameterType.Float`. Both will read oddly after the change and probably deserve a wording update.

The same conversion has to be applied to every other product file that declares these object-14/15 parameters. That includes the files with Par_Vo315–321, Par_Vo1644–1646 and Par_Vo647–649, plus any further ones. A grep for the "Text_Valueforobject14" and "Text_Valueforobject15" keys should find all of them. I also need to check that `V_CONST`, `ENUM` and `V_FLOAT` exist in the `ParameterType` enum used by this namespace. The older names may still be referenced elsewhere, so I will not remove them as part of this.

A test should build each of these parameters, for example through `Par_Vo1478.Create` with a parent parameter, and assert the resulting type:
- `V_CONST` for 630, 631 and the 63-range 629 entry.
- `ENUM` for the range-7 629 entry and both 632 entries.
- `V_FLOAT` for the 65535 entry.

A broader check should walk all products and assert that every parameter sharing a given text key and shape reports the same type. That way a product file that was missed shows up as a failure rather than a silent inconsistency.